The battle code is harder to read than it should be. In the wave spawner a single-letter variable holds the chosen mob type and is reused for the prefab, the element stats and the speed range. The protagonist lookup also carries a cast that adds noise. I want these spots to read clearly, with no change to how battles spawn mobs or pick the character.

In BattleController's spawn loop, `RandomMob(wave)` returns an index that goes into a local named `w`. That index selects the mob's prefab and its element entry from `DragoonConfig.instance.MobCfg["mob"]`, and it widens the upper bound of the `Random.Range` speed factor by 0.05 per step. A reader has to trace all three uses to learn that `w` means the mob type, so I am renaming it to `mobType`. The column math, the 23/19 staggered heights, the 3.5 spacing and the `Mathf.Max(1f, wave - 3f)` scaling all stay exactly as they are. In setup, `chars[(int)DragoonSave.instance.selectedChar]` casts to int. I am dropping the cast, but that only compiles if `selectedChar` is already an int or implicitly converts to one. I still need to check its declaration in DragoonSave before relying on it.

This is the same kind of cleanup I am doing in BattleReport, where `Killed` becomes `report` and `PetXpUp`'s `left` parameter becomes `slot`. None of these renames should change behaviour. I am keeping the edits to pure renames and not restructuring the spawn loop, so the effect stays easy to check. There is no new logic to test. The useful checks are that the project builds, especially the `selectedChar` indexing, and that a battle still spawns five staggered mobs per wave with the same prefabs and stats.